In this view, the invoice lookup for the current matter asks for invoices in the Final status. In the current accounting constants, the status for invoices that have gone out is Issued. The lookup should use the status name the rest of the accounting code now uses, so the view builds and lists the right invoices.

The view calls the accounting service with criteria built from this.matter.MatterID. It passes an InvoiceStatus array holding one entry, InvoiceStatusType.Final, and a fresh PageInfo. Other accounting views in this same change are being moved onto renamed constants: LabelType.Transaction, SMTPConfig.Functions.Statement, and a plain using of LANBEREX.Accounting.Interface.Constants. That suggests the status enum has been reworked too, with Issued as the member meant for sent invoices. I replace Final with Issued and keep the single-element filter as it is, rather than widening it to several statuses. Widening it would change which invoices the view lists.

I am also adding a using for SelbeRa.Accounting.Resources, probably for resource strings this file needs. I still need to check that nothing else in the file refers to Final. A test should check that the criteria sent for a matter carry exactly the Issued status and the matter's ID.